The user-replacement import builds its existence check and its update by pasting the row's 고유번호 (number) into SQL text with manual escaping. The number should go to the database as a bound value, as other screens are moving to do, so that odd characters match and update the right row.

Today the import loop reads the number cell, then runs a count query against AppData.TB_UserReplace with the escaped number inlined. If the count is above zero, it calls m.Update with a where clause built the same way, counting upd or fail. Otherwise it falls through to the insert branch. Escaping by hand in two places is easy to get subtly wrong and inconsistent with the rest of the app. Other screens are moving to a shared DBQuery helper that takes "@name", value pairs, so I'll use DBQuery.Count and DBQuery.Update with "number=@pk" here too. The upd/fail bookkeeping stays the same.

The old Update call passed false, 1, 500, and what those mean is unclear to me. I need to confirm that DBQuery.Update behaves equivalently, or at least that it returns a bool the way the if expects. An empty number still skips the lookup and goes to the insert branch. A test should import a row whose number contains a quote or backslash and check that it updates the existing record instead of inserting a duplicate.